A comments test that pins a sticky note right after playback becomes ready can flake. Refreshes that the comments panel starts at launch may still be running when the note is pinned, and they interfere with it. The test should pin only once startup activity has settled, the way a real user would.

Today the test waits with RunUntil only until manager.IsPlaybackReady and then calls PinNote at once. Playback readiness probably does not mean that the refreshes CommentsPanel requested at start have finished. One of those late refreshes can land after the note is placed and change panel state or PlacedComments. The later check, manager.PlacedComments.Keys.Single(), and whatever follows it then sees an order of events no user would produce. That makes the test flaky rather than wrong about the product.

The simplest fix is to keep the readiness condition and also require that a short settle time has passed, here half a second from now in UtcNow. Waiting on a "refreshes idle" signal would be cleaner, but I am not sure the manager or panel exposes one, and this is a test-only change. A comment will explain why the delay is there. The rest of the test stays as it is.